Three things go wrong on the lobby and account screens. When the server sends no VIP name, the player's stored username is wiped to an empty string. Games the server marks as disabled are treated like games still waiting for a level, so they probably show a level to unlock them when they can't be unlocked at all. Yellow (gold) prizes in the prize list are ignored, and the gold chip animation can show the wrong amount. Wanted: the username survives, disabled games show as unavailable rather than level-locked, and gold prizes are counted and animated correctly.

In the VIP handler, `Account.username` is set to `vipName` every time, while `usernameText.text` changes only when `vipName` is not `string.Empty`. So a missing VIP name leaves the label alone but blanks the stored account name. The fix is to move the account assignment inside the same non-empty check, so both change together or neither does. A test should send an empty `vipName` and check that `Account.username` keeps its old value.

For the "micro", "big", "professional" and "bonus" rooms, a game goes into `lockedGameNames` when `minLevel > Account.level` or when its `disabled` field is true. In both cases it also gets an entry in `lockedGamesLevels` with `minLevel`. That makes a disabled game look like it needs a level. I want to keep the combined check for `lockedGameNames`, so disabled games stay locked, but add the level entry only when the game is not disabled. Code that reads `lockedGamesLevels` probably treats a missing key as "unavailable" and a present key as "reach level N". I still need to check that it copes with a locked name that has no level. Tests: a disabled game with a low `minLevel` is locked and has no level entry; an enabled game above the player's level has both.

The prize loop adds "green" amounts to `sumWheel` but has no case for "yellow", so gold prizes are dropped. I'll add a "yellow" case that adds to `sumYellow`, using the same `Convert.ToInt32` on the amount. `GoldChipAnimation.ShowChips` currently gets `Account.yellow - yellow`. That is a difference between two balances and probably depends on when `Account.yellow` was updated compared with the `yellow` snapshot, so it can be zero or wrong. I'll pass a delta worked out from the gold actually won instead. I need to make sure `sumYellow` and `yellowDelta` are declared and filled on that path.

A test should feed a prize list with mixed green and yellow entries and check that the total and the animated chip count equal the sum of the yellow amounts.